The lookup that finds a process's executable path has two throwaway locals, mainModule and processModule. Each is assigned once and read right away. They add noise to an otherwise simple lookup. The cleanup should leave the resolved fileName and the exception handling unchanged.

The method tries two ways to find the file name. First it queries WMI through a ManagementObjectSearcher and takes the first result's property (the key comes from an accessor whose meaning is unclear), and then it falls back to process.MainModule. In both cases a local holds the value for one line and is then turned into fileName through a null-conditional. I am folding each pair into one expression: indexer?.ToString() and process.MainModule?.FileName. The null-conditional still guards a missing property or module. The break after the first WMI row stays. The MainModule access stays inside the try, so Win32Exception is still caught there.

The other files in this cleanup are edited the same way: unused results like logResult and parsed are dropped, and redundant qualifiers are removed. Since behaviour should not change, a test only needs to confirm that fileName is still resolved for the current process, and that it is still null when the property is absent.